Callers that already hold a uuid as an EagleClr.Uuid have no way to build the matching typed id from it. GidFactory, the bookmark adapter and the identity provider manager need device, bookmark, user, cluster and identity provider ids made from a uuid, along with the context they pass in: device name, server, data store, cluster. Without this they cannot map stored or external uuids back to typed ids. The resulting id should be exactly that uuid.

The typed id classes here, such as DeviceGid, BookmarkGid and UserGid, can be made from a raw interop pointer. Some have comments saying ids in this code are plain 16-byte uuids with no parent part, so a cluster adds nothing to a new id. What none of them has is a constructor that takes an existing EagleClr.Uuid. The callers are written against signatures that carry the parent context: a device takes a name, a server, a data store and a cluster, while bookmarks and users take a ClusterGid. So I will add those constructors and make the id from the uuid alone. Each converts the uuid with new Guid(id.ToByteArray()), asks GidProtoConvert.NewBlock for a block, casts it to the right interop pointer type, and chains to the existing pointer constructor. The extra arguments are accepted and ignored. I will write that down in each doc comment so nobody thinks they are encoded.

I'd rather not add a shared helper or change the callers to pass only the uuid. Keeping the signatures matches what GidFactory and the adapters expect, and ignoring the parent follows the existing rule that ids have no parent part. ClusterGid and IdentityProviderGid in the other files need the same kind of constructor. Tests should pin down three things: the built id's bytes equal the input uuid, two calls with different parent arguments give equal ids, and a null ClusterGid is accepted, since it is never read.